The shared state that records which field the text input box is editing, and which slot a picked image belongs to, is spelled "Curent" instead of "Current". The misspelling appears in the common class, in a helper wrapper, in the profile fragment's own capture field, in the fragments that set or read these values, and in comments that refer to them. This makes searching harder and invites new code to copy the typo. The names should be spelled correctly everywhere, with no change to how the app behaves.

Today the screen code sets CurentInputBoxFor before it calls ShowInputBoxAlert for custom text, home and away team names, and time or result. It sets CurentImageCaptureFor before SelectOptionForImage for the league, home team, away team and background. Later it reads the same values to decide what to do: UpdateUI uses the image value to route a bitmap to the right slot, the input dialog's OK and clear handlers branch on the input value, and the activity-result path uses the image value to decide whether a team name can be taken from the picked link. The two public static fields live on clsCommon, with defaults of HomeTeamName and Background. In this file they are used without a class prefix, probably through inheritance or a static import; I will check which before I rename them.

Nothing is broken at runtime. The problem is the spelling. The same mistake has been copied into other places. The profile management fragment has its own static CurentImageCaptureFor, typed as its own ImageCaptureFor enum, for the top, center and bottom logos. It also sets clsCommon.CurentInputBoxFor for custom label, caption and Twitter handle. A helper class exposes a CurentInputBoxFor property that forwards to clsCommon and casts between the two InputBoxFor enums through int. The background chooser, the league picker and the time/result screen also write to these fields directly. Comments repeat the misspelling as well: the summary on UpdateUI and the note on the fallback branch of the input dialog.

I want a plain rename across the whole project, not a correctly spelled alias that forwards to the old field. An alias would leave two names for the same state, and the misspelled one would keep spreading. The helper already shows how a forwarding layer multiplies names. Since these are static fields inside one app, the compiler catches every reference I miss, so a full rename costs little. The helper's property gets the new name too. Its getter and setter keep the same int casts, because only the identifier changes.

Nothing about behavior should move. The defaults stay HomeTeamName and Background. The order of set-then-open stays the same, and every comparison keeps the same enum member. The fallback in the clear handler still shows clsMessage.Enter_Text and leaves the dialog open when none of the four cases match. The profile fragment's field is a separate static from clsCommon's, and it stays separate; I only fix its spelling. Renaming a public static would break any reflection or string-based lookup of the old name. I don't expect one, but I still need to search for the old spelling in strings and resources to be sure.

What else has to change: every file that touches either field, including those fragments and the helper, and every doc comment or inline comment that mentions the old name. Otherwise a reader searching for the new name misses them, or a search for the old name turns up stale text. If the helper's property is used elsewhere under its old name, those callers need the same update, and the build will show them.

For checking, the key point is that the project builds with no remaining reference to the "Curent" spelling. A text search across the source should find none, comments included. Behaviorally, a test or manual pass should confirm that tapping each team-name, custom-text and time field edits the matching view. Picking an image for home, away, league, logo and background should land in the matching slot. The profile fragment's three logo slots should still get their own images.